Linetype names containing characters like "<" or "&" produce malformed XML when a linetype definition is serialized, so the output cannot be read back. The name should be written so the XML stays well-formed and round-trips to the original text.

In `PropertyLineTypeDefinition`, the XML is built by plain string interpolation. `lineTypeDefinition.Name` goes straight into `SymbolTableNameRecord`, so a name with markup characters breaks the document. The existing comment already warns about this for Name and Description. Rewriting the whole builder around an XML writer would be the thorough fix, but it is a large change to indentation-sensitive string code. Wrapping the value in `System.Security.SecurityElement.Escape` fixes it in place. That method escapes `<`, `>`, `&`, and both quote characters. For a null name it probably returns null, which interpolates as empty. I will update the comment so it no longer claims Name goes in unescaped. Description is still inserted raw and needs its own look.

The same name is also written into a `PropValue` value attribute in the symbols palette config, and it needs the same escaping. Escaping the quote matters there. That file also calls `name.Equals` on a possibly null name, which should become the static `string.Equals`. A test should serialize a name containing `<`, `&` and a quote, parse the result as XML, and confirm the recovered name matches exactly.